When the bookkeeping tab is built again, the link button in it misbehaves. One click can open the link more than once, or the tab fails to show because the button is still attached to the old row. The button should appear once and act once per click, however often the tab is rebuilt.

The comment I am about to write says it: the `_iLink` button lives longer than one build of this tab. Right now each build does `AddHandler _iLink.Click, AddressOf OnCopyLinkClick`, so every rebuild adds one more subscription, and one click runs `OnCopyLinkClick` several times. The build also puts `_iLink` straight into a fresh `Rij(Doet, Test, _iLink)` while it still has the row from the last build as its parent. Avalonia probably refuses a control that already has a parent. `_iMelding`, the message control, is already passed through `Ouder.Los`, which probably detaches a control from its parent before it is added again. So I do the same for the button.

For the handler I put a `RemoveHandler` just before the `AddHandler`. Removing a handler that is not attached does nothing, so the very first build is fine too. I could have made the button anew on every build, but the field is clearly kept on purpose, and `_iMelding` follows the same pattern. A test should rebuild the tab twice and then check two things: one click calls the handler exactly once, and the button sits only in the newest row.